When several entries are selected and "E-mail to object" is chosen, selected activities (tasks) currently get no e-mail. Projects and invoices do. A draft e-mail should also open for each selected activity, with its display text as the subject and a link back to the activity. That way users can share tasks the same way they already share projects.

In the e-mail-to-object handling, the code goes through mSelektierteEinträge by type. Each TProject becomes an Outlook mail through Server.DomainLayer.OutlookApplikation.ErzeugeEMail, with its AnzuzeigenderText and a link from BcAktivität.ErzeugeTSLLinkHtmlHyperlink. Each TInvoice goes out as a PDF to its recipient. There is no branch for TTask, so activities in the selection are silently skipped. Elsewhere the activity list now offers EMailZuObjekt as soon as something is selected, so the gap would become visible right away. I add a loop over mSelektierteEinträge.OfType<TTask>() that works like the project loop: no recipients, the activity's display text as subject, its TSL link as body, and the same final argument false.

I reuse ErzeugeTSLLinkHtmlHyperlink rather than building a body by hand. It already builds the link for projects, and it probably takes any data object, but I should check that it accepts a TTask. Each item yields its own draft, so a mixed selection produces one mail per object.

Edge case: the activity list wraps rows. I should check that mSelektierteEinträge holds bare TTask objects, or OfType will match nothing. A test should select two activities plus a project and confirm that three drafts appear, each with the right subject.